SymbolInfo has no public way to build it from its parts. Outside code, such as tests that want a symbol with a given key, name, data type, session info and optional decimals and max data count, cannot make one directly. A public way to do this is wanted.

SymbolInfo keeps its state in internal fields: symbolKey, name, dType, sessionInfo, decimalOpt and maxDataCntOpt, the last two being FSharpOption<int>. Other assemblies cannot set these fields. The new test project under ElnoRex.Tests probably needs SymbolInfo values, for example to exercise matching, which compares only key and bar interval. So I need a public entry point that sets every field. A constructor that takes all six values in one call is the plainest option. It keeps the fields internal and does not require InternalsVisibleTo or reflection in the tests.

I will take the option values exactly as callers give them, so callers pass FSharpOption<int>.None when there is no value. I will not default them, and I will check no arguments, so the behaviour stays predictable. I still need to check whether an existing constructor or factory has the same signature, and whether any field besides these six must be set. A test should build a SymbolInfo through this constructor and check that the matching method treats it as equal to another symbol with the same key and interval.